When the C1List designer is attached after the design surface has already finished loading, such as when a control is dropped onto an open form, its adorners never appear. They should appear whether the designer attaches during or after loading, so design-time editing works for newly added controls.

Right now Initialize fetches _behaviorService and _designerActionUIService, but adorners are built only in _designerHost_LoadComplete. That works when the component is created while the host is loading a saved form. When a user drops a new control onto a surface that is already loaded, LoadComplete has probably already fired and will not fire again, so the designer never gets adorners. The cause is that the code relies only on the event.

The fix is to check _designerHost.Loading at the end of Initialize and call InitializeAdorners directly when it is false. I would not raise the load-complete handler by hand, because it also re-fetches services and moves the handler. Adorners still need to be built only once. I still need to check that InitializeAdorners and the handler cannot both run for the same designer. I also need to check that _designerHost is non-null at that point. The doc comment on the handler needs updating to match. A test should drop a control onto a loaded form and confirm the adorners are present, and confirm that loading a saved form still yields a single set.